In the rebar symbol creator, the helpers that re-apply saved attributes to rebars and meshes take their input under the name "symbol text", and the rebar one has a name ending in "AttributeNum" that says little about what it does. The value is really the name of a saved attribute set, which the helpers pass to `LoadAttributes` or `ModifyMesh`. Each of the five fill methods also copies that value and the set number into throwaway locals before the call. I want clearer names and shorter call sites, with behaviour exactly as it is now, so the next reader is not misled.

Each of the five `FillReinforcementsSymbolsDrawObject...` methods (rebar group, rebar element, rebar set group, mesh, strand) starts the same way. It reads a string from `this.SymbolSettings[dataRebarExtension.ActualPosition]`, stores it in a local called `symbolText`, stores `dataRebarExtension.SetNumber` in a local called `index`, and passes both to a loader. The four rebar-like methods read `DistanceToText` and call `LoadReinforcementAttributeNum`. The mesh method reads `OffsetY` and calls `ApplyMeshAttributes`. Both loaders return early on a null or empty string. The rebar loader goes on to check the type of `drawingContext.ReinforcementBases[index]` and hands the string to `ReinforcementSingleAttributes.LoadAttributes`. The mesh loader selects the object, calls `Placer.ModifyMesh` with the string, and clears the selection.

The trouble is purely naming. Inside both loaders the string is never treated as text for a symbol; it is always the name of a stored attribute set. Calling it `symbolText` suggests it ends up on the drawing, and `LoadReinforcementAttributeNum` hints at a number when the method loads attributes by name. The locals in the callers add nothing because each is used once, right away.

So I will rename the parameter to `attributesName` in both loaders and the rebar loader to `LoadRebarAttributes`, which matches the short verb-and-noun style of `ApplyMeshAttributes`. In the callers I will pass the settings expression and `dataRebarExtension.SetNumber` straight in. I thought about merging the four identical rebar preambles into one shared helper, or having a single loader pick between mesh and rebar. I decided against it: the fill methods diverge right after this call, the mesh path works differently (select, modify, clear), and a dispatcher would hide that difference for a saving of one line per caller. Renaming keeps the change easy to review. I leave which settings field feeds each call exactly as it is; the mesh path reading `OffsetY` is unclear to me, but changing it is a separate question from this tidy-up.

Behaviour has to stay the same. Evaluation order is preserved: before, the settings indexer ran first and `SetNumber` second; as direct arguments they are still evaluated left to right, so any exception from the indexer surfaces at the same point. The empty-string early return stays in both loaders, so a missing attribute name still skips selection and loading. The `index` parameter and the type checks on `ReinforcementBases[index]` are untouched. The rebar loader still returns when `LoadAttributes` fails.

Since the method is private, the rename only affects this class. I will still search the file for any other reference to `LoadReinforcementAttributeNum`, and for any other use of the `symbolText` name inside these two methods, so nothing is missed and the build stays clean. Nothing outside the class should need to change, though a quick search of the project for the old name is cheap insurance.

Tests should confirm the behaviour is unchanged rather than prove anything new. With an empty attribute name, neither loader touches the selection or calls `LoadAttributes` or `ModifyMesh`. With a valid name, a rebar of a supported type gets its saved attributes loaded, and a mesh is selected, modified with that exact name, and deselected. Running the existing symbol-creation scenarios for groups, elements, set groups, meshes and strands should give the same drawing output as before.